The WorldManagerServer service and logic classes are full of fully qualified type names, such as REDLib.GameObjects.Characters.WMCharacter and REDLib.HolyPromise.HolyPromiseMember, even where the matching namespaces are probably already imported. There are also leftovers like an (int) cast on a literal that is already an int, and a temporary that is only returned. This makes signatures long and the code hard to scan. I want these files to read consistently, using short type names and direct expressions, with no change in behaviour: same stored procedures, same parameters, same return values.

In the holy promise service, Create, GetHolyPromises, Login and Logout all spell out REDLib.GameObjects.Characters.WMCharacter in their parameters. Create's return type and Logout's local are written as REDLib.HolyPromise.HolyPromiseMember. Elsewhere the file already uses names like StoredProcedure and HolyPromiseMembers unqualified, so the long forms are only noise. The cause is probably leftover qualification, perhaps from a time when a name clashed. The sibling services PartyService and LinkService, and the logic classes, have the same pattern, so I'm cleaning them in the same pass rather than leaving a mix.

I'm shortening the names instead of adding a using alias, the way one logic file does with Networking = REDLib.Networking. An alias still leaves long paths at each call site, and I'd rather import the real namespace, as that file does with REDLib.Networking.Messages.Structures.Party. Before relying on this, I still need to check that this file has usings for the namespaces holding WMCharacter and HolyPromiseMember. The main edge case is ambiguity. In PartyService a type named Party lives in a namespace REDLib.Party, and PartyMember already appears there unqualified. I need to confirm each short name resolves to exactly one type. If two imported namespaces define the same name, it won't compile.

The smaller cleanups leave behaviour alone. Returning sp.Run().GetOutput<int>("nRet") directly is the same as going through the output temporary. Dropping the (int) cast on the 10 passed as nLevelGap still passes an int, because an integer literal is already int. The overload of AddParameter it picks should stay the same, but I'll check there is no narrower overload that would now win. There's no new logic to test. A clean build plus the existing login/logout and party flows running as before is what matters.